The AOC status tile in the GC2030 UI does not build against the current status-UI library. Its designer code still uses the old `LargeSize` member of the size enum, which the library now calls `Large`. The file also keeps using directives for namespaces it no longer needs. The tile must compile again and show its large icon as before.

The designer initialisation of this AOC status control sets `_deviceInfoControl.StatusUISize` to `Calvetix.GCUCDriverUI.EUISizeMode.LargeSize`. The enum is now referred to as `EUISizeMode.Large`, as in the column oven tile and in the new `DeviceInfoControl`. That control widens its icon to 42 pixels only when the value equals `EUISizeMode.Large`, and uses 32 otherwise. The fix is to use `Large` here. That keeps the big icon, and the designer value stays fully qualified as it was. I will not add a compatibility alias for `LargeSize` in the enum, because the other tiles already use the new name.

While touching the header, I will drop using directives that this file no longer needs. These are the GCUIControl.Status, GCGenericData.Control, GCUCDriver.Data, DriverCommon.Pipe, GCUCDriverUI.EventArgsClass and GCGenericUI.Graphic imports. Some may point at namespaces that have moved, so I need to check that nothing else in the file still relies on them. Other AOC or oven controls probably still say `LargeSize` and need the same rename. A test should build the tile and check that the device info control reports `Large` and has a 42-pixel icon.